The analytics configurers still reference the Localytics facade under the old lowercase, misspelled namespace `seldeto.analytics.profiders.localytics`. That namespace has been renamed to `SeldeTo.Analytics.Providers.Localytics`, so these configurers must use the new name. Until they do, the build breaks against the renamed provider library.

Each Localytics configurer, including LocalyticsAttestationsSimpleAnalyticsConfigurer, imports the provider namespace with a using directive. It also fully qualifies ILocalyticsFacade with that same old path, both on the readonly _facade field and on the constructor parameter. The provider's namespace is now PascalCase and the "profiders" typo is fixed, so the old path probably no longer resolves and the type is not found. The fix is a straight rename. I update the using directive and both fully qualified references to SeldeTo.Analytics.Providers.Localytics, and I leave behaviour alone. The constructor still stores the facade and calls Initialize().

I keep the full qualification instead of dropping it in favour of the using. That keeps the change mechanical and uniform with the sibling configurers: Login, Agent, Home, Compensation and the rest. I still need to search the whole project for any remaining "seldeto" or "profiders" references, for example in DI registration. A successful build is the main check.